Several payment-button handlers on the payment screen keep the balance they check in a local called `temp`. The cash and advance-deposit handlers store something different under that same name: the remaining balance plus the amount already entered for that method. The loan, credit card, cheque, transfer, credit note and money-card handlers store only the remaining balance. A reader cannot tell from the name which figure a guard is testing. I want these locals renamed to say what they hold, with no change in behaviour, so the payment rules are easier to review and safer to edit.

The handlers for the payment buttons all start the same way. They take the text of `lbRemainPay`, strip the commas with `myClass.CutComma`, convert it to decimal, and check the result before opening a dialog. `btLoan_Click`, `btCreditCardClick`, `btCheque_Click`, `btTransfer_Click`, `btCreditNote_Click` and `btMCardClick` store the remaining balance in `temp` and proceed when `temp >= 0`. `btCashClick` and `btAdvanceCNClick` also use `temp`, but there it holds a sum. In `btCashClick` it is the remaining balance plus `lbCash`. In `btAdvanceCNClick` it is the remaining balance plus `lbAdvanceCN`. That sum is then written into the dialog's `lbTotalRemainPay`, and for the advance-deposit dialog into its `lbRemainPay` as well.

The trouble is that one name covers two different quantities. The comments explain that cash and advance deposit replace their earlier entry rather than add to it, so their dialogs are offered the balance plus what is already taken. The name `temp` does not carry that distinction. Someone editing the cash guard, which uses `> 0`, could easily assume it tests the same value as the loan guard, which uses `>= 0`. The guards differ in both the operator and the operand, and the name should make the operand clear.

I'll give the two kinds of value two names. Where the local is only the parsed `lbRemainPay`, it becomes `dRemainPay`. Where it is the balance plus the existing method amount, it becomes `dTotalRemainPay`, which matches the dialog label it fills. The `d` prefix follows the Hungarian style already used around the form, such as `iCash`, `lCustomerNumber` and `strCustomerName`. I considered adding a shared helper for the repeated parse of `lbRemainPay`, but that changes structure and call paths. The aim is only to make the existing logic readable. A rename inside each method is the smallest step, and each local is used only within its own method.

I must keep every comparison exactly as it is: `> 0` for cash and `>= 0` for the other seven. I must also keep the assignments, including the two `ToString(myClass.GetDecimalPlacesFormatStringWithComma())` calls in the advance handler. These handlers already declare locals such as `RemainPay`, `MoneyReceive`, `i` and `iCash`. Before renaming, I need to check that `dRemainPay` and `dTotalRemainPay` do not clash with anything declared later in the same method bodies, including nested blocks. C# would reject such a clash at compile time rather than quietly shadowing it. I also need to catch every use of `temp` within each method so that none is left pointing at nothing.

The same vague naming shows up elsewhere. `ExportToFile` and the layout loader use a bare `b` as a completion flag that is set only after the last row or line is handled. These are going to `bWritten` and `bRead` at the same time, so the clean-up stays consistent across the form code.

Since behaviour is meant to stay identical, a test should pin the boundaries. Cash must not open when the remaining balance plus cash is exactly zero, and must open when it is positive. Advance deposit must open at exactly zero. Loan, credit card, cheque, transfer, credit note and money card must open at a zero balance and be blocked when it is negative. The cash and advance dialogs should also receive the summed figure in their labels: for example, a remaining 300 with 200 already in cash shows 500.